Saving a purchase return can fail or leave the books half-written. If the address field has no "/" separator, or the mobile/TIN field has fewer than three "/"-separated parts, the save crashes with an index error before anything is stored. Worse, if something fails partway through, the header row and the voucher counter update may already be saved while the item lines are missing. That leaves an orphaned return and a skipped voucher number. The save should accept those shorter inputs, and it should either write the whole purchase return or nothing at all.

The save routine splits txtAddress.Text on '/' and reads index 1 unconditionally. It also splits txtTinPanLi.Text and reads index 2 unconditionally. A user who types a single-line address, or leaves out the PAN/TIN segment, gets an IndexOutOfRangeException. The fix is to read index 1 only when lstadres.Length > 1 and index 2 only when MobTinNo.Length > 2, falling back to an empty string otherwise. Index 0 is always present after Split, so add1, TownName and Mob need no guard. An empty string suits the later parameters, which already use empty-string fallbacks such as dt0 ?? "".

The database writes are three separate pieces. First, sqlCommand0.ExecuteScalar inserts the header and returns the sysno. Next, sqlCommand00 bumps vchcounter in sysinfo for PURCHRETURN. Last, a loop inserts each row through sqlCommand4 into invtran. Each statement commits on its own, so an exception in the loop, for example a bad conversion or a constraint violation, leaves the header and counter in place with partial lines. I want one SqlTransaction on GlobalClassSqlSev.Sqlcon, started just before the header insert, assigned to every command in the block, committed after the loop, and rolled back with a rethrow in a catch. Rethrowing keeps whatever error handling the caller already has. Wrapping the whole method in a TransactionScope would be heavier and depends on how the shared connection is opened, so an explicit transaction on the existing connection is the smaller step.

One catch is that SqlClient rejects any command run on a connection with a pending local transaction unless that command's Transaction property is set. I need to check every command inside the block, including any lookups in the loop region I'm not editing, and give each one tran, or they will start throwing. The transaction starts after sqlCommand0's parameters are set, so any earlier reads stay outside it. Code after the method that uses the connection is unaffected once the transaction is committed or rolled back. Another point to check is whether instD or other later posting steps should share the same transaction. For now I am only scoping the purchase-return header, counter and invtran lines.

Tests should cover a few cases. An address without '/' and a mobile field with one or two segments should save with empty add2 and Tin. If an invtran insert is forced to fail midway, there should be no new header row, the vchcounter should be unchanged, and no invtran rows should exist for that sysno, while the original exception still reaches the caller. A normal multi-line return should still commit everything.